The approval screens list each approval request together with its creation date, approval stage, document kind, project and whether it is a draft. A Document object cannot carry these values today. It should hold them alongside the fields it already has, without the persisted table changing.

Document already carries several values that are not stored, such as DateAdd, which is marked [NotColumn]. It has nothing for the rest of what the approval request shows. The approval flow model is gaining the same set of fields (CreateDate, DocTypeObject, PrjCode, PrjName, StepCode, StepName, WstCode), so the code that maps approval lines onto a document needs somewhere on Document to put them. I mark each one [NotColumn], as DateAdd is, so the mapping for DocEntry and the real columns stays as it is and no schema change is needed.

CreateDate is nullable because a request may have no creation date. The flow side keeps the draft flag as an int named isDraft, while on Document I want a bool IsDraft, so any code that copies one to the other has to convert it explicitly. That code is probably in the approval business layer and still needs a look. A test should check that a Document round-trips through the table unchanged, meaning these properties are never written or read as columns, and that copying a flow line fills them in.